When a curve is attached to a chart display, no native curve object is created for it, so nothing appears. Today only teardown exists. The curve should create its native counterpart on attach and hand it its current line and symbol style tables, data and state data. Then a curve that was configured before being linked to a display shows up correctly.

The curve class overrides DoDestroyItem, which disconnects the GUI data and disposes the curve. It has no matching creation step, so once the display reference is set, m_WPFacCurve is never built. I'll override DoCreateItem. It constructs WP_FacCurve with CLASS_WFacCurve, Name and m_pWCD, then calls SetChartId(m_sChartId). Next it replays the state that already exists. The histogram, 3-D curve and surface get the same treatment, so I'll use the shared base helpers. WatchTables subscribes m_CollectionChanged to LineStyleTable, SymbolFillColorTable and SymbolBorderColorTable, skipping null tables. It fires a Reset for each table so the present contents are sent. UpdateProperties calls UpdateCurveData for each of the X, Y, Y2, XY and YY2 data properties that is set, and UpdateCurveStateData for each state property that is set.

Reusing the existing update handlers keeps one code path for pushing data, rather than duplicating it here. Unset properties are skipped because their values are null. The subscriptions added here have to be undone in DoDestroyItem, which probably already removes the table handlers; that still needs a look. A test should set data and style tables first, then attach to a display. It should check that the native curve receives them, and that later table changes still reach it.